On screen 61, pressing Paste (F6) imports the depreciation file and then writes a summary into the results box. That write happens from the paste's background worker rather than the screen's thread, so it can collide with the box's painting and crash the program. The summary should still appear, ending with the OK record count, and it should be written safely on the screen's thread.

Today the screen-61 paste on FormVALREREL61 runs its import on a worker and updates RTB2 straight from that worker. When the import finishes while RTB2 is painting, the cross-thread write can end the program. The fix I want is to send the results text through the form's own thread, probably by marshalling the write with Invoke or BeginInvoke or by collecting the text on the worker and setting it once the work completes. I don't want to rely on switching off cross-thread checking, because that only hides the race. I still need to check every place the paste path touches RTB2, and any other controls it updates, so that no write from the worker remains.

In DepreciationLabelsPasteCopyAndPost I'll attach a TextChanged handler to RTB2 that counts how many times it fires while InvokeRequired is true, meaning the change came from the worker. After F6 and DoEvents, the test should assert that RTB2 contains "Total OK Records Count: 2" and that the worker-write count is zero. If the write is posted asynchronously, DoEvents inside the ScreenCloser block has to pump it before the text assertion runs. The copy and post checks that follow stay the same.